The test suite cannot act like a user who opens a print preview and then prints from it. That path matters now that long text is split across pages: printing right after a preview must still produce the whole text. We need tests that can check this.

The helpers in Ui can already answer dialogs by raising handlers on them, and Printed runs a print and returns the text of the PDF that CUPS-PDF makes. None of them handles a preview dialog the way a user does, by letting it draw and then printing the same document. That is the case that matters for Print_Data. SetData now keeps the leftover text in rest and moves through pages, so the preview's own pass uses the text up. BeginPrint resets it, and a test has to prove that the later print starts again from the full content.

I will give the preview time to draw by pumping messages with DoEvents for a short while. Then I take the dialog's Document and call Print on it directly, which is what the dialog's print button leads to. I set StandardPrintController first so that no page-progress window opens as another modal form during the test. After that I close the form. This is written as a handler that takes a Form, so it plugs in where the other dialog answers go, and it assumes the form is a PrintPreviewDialog. A test should pass text long enough to need several pages, answer with preview-then-print, and check that the PDF holds all of the text.